The lobby's notification marker for rewards shows up on the wrong button. When there is something to claim, the dot should appear on the award button itself, not on a neighbouring one. Otherwise players are pointed at a screen with nothing new while the real award entry stays unmarked.

MainGUI.ModifySystemState keys each lobby button's marker by an EGUIWindow value. Whatever flags the award state uses the award screen's id. Right now EWdt_AwardGUI is an alias of AwardGUI, so that flag lands on the EWdt_AwardGUI slot, the one the comment lists first. The button that actually opens the award screen appears to be the EWdt_ActivityGUI slot, which is fixed at 67 and so never receives the flag. I will make EWdt_ActivityGUI the alias of AwardGUI and give EWdt_AwardGUI its own plain value, 60, which fits the run of slots from 61 to 69. I prefer this to changing the callers that flag the award, since they correctly pass the award screen's id. I will also rewrite the comment so the marker keys read correctly.

The AwardGUI class sets gdata.id from EWdt_AwardGUI. Once that value stops being the award id, the window would pick up the wrong id, so it has to use EGUIWindow.AwardGUI directly. Any other code that reads EWdt_AwardGUI as if it were the award screen needs a look too. A test should flag the award state and check, using the lobby marker helper, that the marker is drawn on the award button's texture and not on the first button.